The drag tests exercise the interaction pieces on their own. A loose collision object sits in world space, a bare tap subclass counts taps, and a scroll is filled by hand. An activity never uses them that way. In the kindergarten scene the tool scroll is rebuilt by its controller from item prefabs. Dragging an item up out of the scroll sends a clone to the zones, and a tap goes to the controller's receiver zone. These tests should cover that real flow, including the analytics event a zone records when it takes an item. Regressions in the actual activity path would then be caught.

Right now the collision test puts a plain `ActionObjectCollision` at a fixed world point, drags it, and checks that it comes back home. The tap test uses a `CountingTap` that overrides `DoTap`. The scroll test builds a canvas and a `KidergartenScroll` by hand, instantiates six items into the content, and calls `InternalSetChildRectTransforms` and `RepositionScrollElements` itself. None of this goes through `AppActionObjectController`, `AppActionObjectInstantiate` or `AppActionObjectTap`, and those are what an activity scene is built from. So the tests can pass while the activity is broken.

I want one helper that builds the scene the way its scene file holds it, registered and loaded as `SCENE_KINDERGARTEN`. It needs a camera with a `Physics2DRaycaster`, an event system, and a screen-space-camera canvas holding the scroll and a drag placeholder. The controller is wired to that scroll, and the load also brings up a `GameManager` and the analytics manager. The helper then makes an item prefab from a callback and always adds `SendEvent2ScrollRect`, so drags on items reach the `ScrollRect`. It calls `RebuildScroll` with six copies, waits until `rebuilding` clears, and returns the controller's `actionObjects` as rect transforms. An optional second callback runs inside the scene setup, so a test can set `receiverActionZone` there. A camera canvas means items have world positions, so `OnScreen` and the 2D raycaster both work on them.

The scroll test keeps its layout check, -275 + 110·i. The drags now start on an item instead of the screen centre, since the item forwards the drag. The numbers follow from the threshold. A 190 px drag in 10 steps is followed from the first 19 px move, so the content ends at -171. A 400 px drag back is followed from its 40 px first move, adding 360 and ending at 189. The recycling checks on items 0 and 5 stay as they are.

The collision test becomes a drag from a scroll item with `AppActionObjectInstantiate`, direction up and a 45° offset, whose prefab is a GEL clone. The zones go straight above the items, because a slanted drag would also slide the scroll. While the clone is held, the source item's `Image` should be disabled. The clone trails at the offset from the first move, a tenth of the way, so its y is home.y·0.1. After release the zone logs "take Gel(Clone)", the clone is gone, and the item's image is back. The refusing COMB zone sits above item 0 and logs "refuse Gel(Clone)". `Release` now runs a second instead of two steps, because the clone's return and cleanup takes time. The old extra waits go away. I also want to pin down the analytics: exactly two sink events, "Resource(Sink, ingame, 1, Item, Gel(Clone))", in `GA_Wrapper.Recorded`.

The tap test uses `AppActionObjectTap` with `TypeOfBehavoir.TIME` and a wardrobe zone as the controller's receiver. A quick tap logs "take Item(Clone)" there. A 1.5 s hold adds nothing. The old check on `ActionObjectTapState` goes with `CountingTap`, which is no longer needed.

`MakeWorld` goes away. The swipe-zone test still needs its camera with raycaster and its event system, so I build those inline there. New usings are needed for `Enumerable`, `Action`, `GameManager` and `GA_Wrapper`. Loading the scene through `EngineHost.RegisterScene`/`LoadScene` probably depends on the scene constant and the host's loader behaving as the other scene tests expect. That still needs a look if the load step misbehaves.